The Outstanding Service (By Destination) report lumps every line for a work order under one header, such as "Work Order: W-8402". When one P/O's service lines go to different items of the same W/O, the reader can't tell which line belongs to which item. Each W/O item's lines should be printed under that item's own header, e.g. "Work Order: W-8402, Item 2".

In OutstandingService_ByDestination I add two columns to the table. all_dest is the grouping key and all_dest2 is the printed text. Today all_dest is built by MakeFullDestinationWording from only destination and work_order. all_dest2 already passes item_num through the three-argument overload. So the report groups on the work order alone, and every item of that W/O collapses into one group. That is the bug. The fix is to build all_dest with the same item-aware call, so the group key matches the printed wording and each item gets its own group.

I considered changing only the report layout to group on all_dest2. I'd rather fix the data, since the column's role is to be the group. With the fix the two columns hold the same value, and I'll update the summary comment to say so. Convert.ToInt32 on item_num will throw if a row has a null item_num. The all_dest2 line already does that conversion, so this adds no new failure, but it's worth keeping in mind. A test should put two items of one W/O on a P/O, preview the report, and check that each part number follows its own "Work Order: W-8402, Item N" header.